When the host creates a cash register again with a different client key, the Checkbox service keeps sending the first key it was built with. A register recreated with a new key has to talk to the settings API with that new key. Otherwise a wrong or changed key goes unnoticed, and the right key never takes effect.

Right now the ICheckboxService factory builds a temporary service collection with AddCheckboxService(key), using the key it gets from the holder. It then resolves the service once. The holder only honoured its first SetKey, so the service built with that key kept it for good. I am changing the holder to replace its key on every later SetKey and to raise KeyChanged. The service side still has to pick that up. Rebuilding the whole service on each new key would throw away the singleton the rest of the code already holds. So I resolve ICheckboxAddressProvider from the same temporary provider and, on KeyChanged, set its CheckboxClientKey to the new key. From then on requests probably use the new key, though I still need to check that the client reads CheckboxClientKey per request and does not copy it at startup.

The first key still completes ClientKeyTask the same way. Only replacements raise the event, so the subscription is never called for the initial key. The test should create the device with a wrong key and expect "Could not fetch the configuration" in the logs. It should then recreate the device with the right key and expect it to reach Running with no error entries.